When DeleteChild is called with null on this AUTOSAR domain class, it is meant to clear every child: short-name fragments, long name, description, admin data, introduction, annotations, restrictions and class contents. Today it stops after the first block, so only the short-name fragments are cleared and everything else stays. A null delete should clear all children, while deleting a specific object should still remove just that one.

DeleteChild is a chain of if blocks. Each condition is either "objectToBeDeleted is null" or "this member matches the argument". Every block ends in an unconditional return. With a specific object that is correct, because once the match is removed there is nothing left to do. With null, though, the very first block, the ShortNameFragments one, already matches and returns. LongName, Desc, AdminData, Introduction, Annotations, MultiplicityRestriction, VariationRestriction and ClassContents are never reached. The null branch in each condition after the first is therefore dead. Null clearly means "delete everything", so the early exit is the bug.

I'll keep the block structure and only make each return conditional on objectToBeDeleted being non-null. That is the smallest edit: targeted deletes keep their early exit and their order, and null falls through every block. Dropping the returns entirely would also work, but it would make targeted deletes keep checking members after a hit. The same pattern runs through many other implementation classes, several of which use "else if" chains with the same effect, so those need the same treatment.

A test should call DeleteChild(null) and check that every child slot, including the collections, is cleared. A second test should delete one specific child and confirm the other members are untouched.